The tester misbehaves in several error paths. After closing the form during setup, the code keeps running. The firmware table comes out sized wrong when the server reply has blank lines. A failed Modbus register write goes unreported because the wrong error flag is checked. A masked write still goes ahead after its read fails. These paths should stop or report errors correctly.

In the startup logic, two else branches call Close() and then fall through into the code after them, such as the door and cassette step. That code then runs on a form that is closing, so each close needs to be followed by leaving the method at once. In the firmware parsing, FormStart.FW is sized from datafromserver.Length minus one. But datafromserver[0] is blanked, and any other empty entries are skipped by the loop, which only fills rows for non-empty entries. Sizing the array by counting entries that are not "" makes the row count match what the loop writes. That is likely the count the minus one was meant to give.

The single-register write calls MODBUS.SendFc16 and then tests MODBUSMASTER.readerror. That is a read flag, probably from another object, so write failures never reach ShowError. It should test MODBUS.writeerror, the same way the masked write already does. In the masked write, a failed read is only logged, and the write still goes ahead with a value built from bad data. When the mask is not 0xFFFF, the old bits matter, so I return after logging. With a full mask the read value is probably not needed, so the write can still go ahead. A test should check that a failed read with a partial mask sends no FC16 write, and that a full mask still writes.